The `LoggingLevel` enum uses all-caps member names such as `DEBUG` and `ERROR`. That clashes with the .NET naming style the rest of the codebase follows. The members are being renamed to Pascal case, so every caller has to use the new names or it will no longer compile.

The OAuth-capable JSON-over-HTTP provider base class logs its URL setup, client ID checks and token renewal steps at these levels, and it must keep building. Each message should keep the same severity, text, message code and tags it has today.

`JsonProviderFromHttpWithOAuthBase` traces a fair amount of OAuth activity:
- configuring provider URLs, with the anonymized authentication and token URLs,
- the client ID and whether a client secret is set,
- the "does not use OAuth" case,
- re-authentication, getting the initial token, and expiry,
- refresh success or failure,
- the skip cases where another thread recently tried to get a token, with or without success.

All of these pass `LoggingLevel.DEBUG`. The one exception is the message with code itgenoda838, which logs the `reAuthenticateException` at `LoggingLevel.ERROR`. Each call also passes `LoggingTags.OAuthTags` and, in most cases, `provider: Name` and `connection: DataContainerAlias`.

The need is purely a naming one. The enum's members move from screaming caps to Pascal case, in line with how the other call sites are being updated across the solution (for example, the authenticator's `HandleException` default and the startup traces). After the rename, `DEBUG` and `ERROR` no longer exist, so this file stops compiling until its references follow. The fix here is mechanical: `DEBUG` becomes `Debug` and `ERROR` becomes `Error` at every call site in this class. Nothing else in the calls changes.

I am tempted to revisit severities while I'm in here. A failed refresh, itgenoda589, is logged at debug, while the exception path, itgenoda838, is logged at error. Some of these messages could arguably be info or warning. I'm deliberately not doing that. Mixing a severity review into a rename makes it hard to see what actually changed, and people filtering logs by level would get surprises for no stated reason. I'm also not keeping the old upper-case names as obsolete aliases. Two spellings for the same level would linger indefinitely and undo the point of the cleanup.

This is a partial class, and its other parts probably reference `LoggingLevel` too. I need to sweep those and every other call site in the solution, not just this file. I also need to check anything that turns the level into text:
- `ToString` on the enum,
- level names in log configuration or filters,
- serialized log records,
- anything parsing a level from a string.

A textual form will change from "DEBUG" to "Debug" unless it goes through an explicit mapping. That could break downstream filters or stored settings. Case-insensitive parsing would hide it, but I shouldn't assume that. The switch that maps `LoggingLevel` to `MessageType` in the producer is being rewritten alongside this. It's worth reviewing on its own so that every old level still lands on the message type it had before.

Edge cases in this file are minimal because only the enum reference changes. The interpolated strings keep their exact format strings, including the "dd'-'MM'-'yyyy' 'HH':'mm':'ss'.'fffff" timestamps with the null-conditional on `rbu`. The message codes itgenoda520, 581 through 591, 723, 777, 778 and 838 stay put. So do the tags and the provider and connection arguments. Anyone grepping logs by code sees no difference.

For testing, the primary check is that the solution builds cleanly with no remaining references to the old member names. Beyond that, a test should pin down that the OAuth flow still emits its traces at the expected levels: debug for the configuration and renewal messages, and error for the re-authentication exception message with code itgenoda838. A check on any place that renders level names would catch an unintended change in the logged text.